Several foreach loops that register prefabs or listeners copy the loop variable into a separate local (`string name = size;`) before capturing it in a lambda. Modern C# gives each iteration its own variable, so the copy is noise. Drop it so the loops read cleanly.

In the atlas and font registration, the loop walks the strings "SD", "Retina", "HD", "HDRetina" and "UD" as `size`. It then assigns each to a local `name`, which the two `RegisterPrefab` factory lambdas capture. This is the old guard against closures all seeing the last iteration's value. Since C# 5, a foreach variable is scoped per iteration, so capturing it directly is correct. I name the loop variable `name` so the lambda bodies stay untouched, rather than renaming every use to `size`.

The same pattern shows up elsewhere: the Pointonium wave prefabs, the countdown prefabs, and the listeners in `BossesTest`. I clean those up together so the codebase is consistent. This only holds for foreach; a `for` loop index would still need the copy.

Behaviour should not change. Each "nguiatlases/Menu_" + name and "nguifonts/Fonts/Font_" + name prefab should still build a GameObject with the matching suffix. A test could instantiate every size and check that the object names differ.